In Box.Spawn, a local `res` copies the `res` field. The spawn call uses the local, while the soul check names the field through `this.res`. Both refer to the same content chosen on enable, and the mixed naming makes that hard to see. The method should refer to that content one way throughout, with no change in behaviour.

Spawn declares a local string res initialised from this.res. It logs it and passes it to PoolMaster.SpawnReference. A few lines later, the demonsoul/goldensoul check that pins the spawned Entity to the centre lane reads this.res instead. Nothing between the copy and the check reassigns the field inside Spawn, so both reads see the same value. Still, a local shadowing a field, used alongside explicit this. access, makes a reader wonder whether the two might differ.

I will drop the local and use the field name bare everywhere in the method. The opposite option, keeping the local and pointing the check at it, would leave the shadowing in place. The comment should just say that the spawned reference and the soul check both use the content chosen on enable. Other methods that touch res probably need no change, though that is worth a quick look. A test should confirm that a box set to demonsoul or goldensoul still gets newPos 0, and that other contents still land on a lane from Flow.GetPos.